The file sync plugin still types its file info values as the concrete FileInfoBase class, although the file system abstraction it depends on hands back file info through the IFileInfo interface. The plugin's file info handling should be typed against that interface throughout, so it builds and works with the abstraction as it is now and can be tested with substitute file info objects.

Every place in the plugin that asks a file system's FileInfo.FromFileName for a file currently stores the result in a FileInfoBase local. That covers the notification handler that builds fullPath, the watch-file path that resolves against the DataFolder system property, the notification info factory, and the watcher constructor. The value is then passed into the private SyncDownloadFile and SyncDeleteFile, whose signatures also take FileInfoBase. The factory most likely now returns IFileInfo. Assigning that to the abstract base class does not compile without a cast, and a cast would fail at run time for any IFileInfo that does not derive from FileInfoBase, such as a test mock.

I am changing the declared type to IFileInfo everywhere rather than adding casts, because the helpers only use the file info through members the interface should also expose. They need to be checked against IFileInfo anyway: Exists, deletion, and whatever SyncDownloadFile reads or writes. The control flow, the Delete branch and the null-when-missing comment stay as they are. The remaining unseen files probably hold further FileInfoBase references that need the same treatment, and a project-wide search should catch them. A test should drive SyncDeleteFile and SyncDownloadFile with a mocked IFileInfo, to show the plugin no longer depends on the concrete class.